When the POS front end starts online and the connection to the server later drops, the session stays in online mode, so navigation and checkout keep acting as if the server were reachable. After a detected disconnect the running session should switch to offline mode on its own, and cashiers should be able to keep selling.

Right now the startup routine adds the menu items, shows NavigationForm and calls LoadShop. Nothing reacts once the server goes away. Global.Offline and Global.SystemType are probably set only at startup, so navigation and the cashier screen go on with online behaviour for the rest of the session. An RpcOffLineChecker singleton already reports connection state through ConnectStateChanged, so I want to subscribe to that here and not add new polling. I only subscribe when the session did not start offline. The handler ignores every state except CS_OFF_LINE, and it returns early if Global.Offline is already set, so repeated events switch modes only once.

When the event does fire, I set Global.SystemType to POSOffline. Then I call RaiseChanged2OffLineMode on the PosContext singleton so the checkout side can react. I still need to check that Global.Offline is derived from SystemType; otherwise the guard would never trip. The checker's events probably arrive on a background thread. To keep UI work on the UI thread, I give it SynchronizationContext.Current, captured during form setup, and I need to confirm the checker actually posts its events through that context. A test should fire an offline state and check that SystemType changes and the context event is raised once. A second offline event, or any other state, should change nothing.